The hotline-order test does not check which station takes a given department's orders. It should confirm that 管网运行部 resolves to 站点_管网部 and that an unknown department resolves to an empty string. Without this, a break in routing orders to stations could go unnoticed.

This test already posts hotline orders to GetHotlineInfo. One of them carries the department H27无此部门, and the test expects status code "1000" and no row in 热线派单数据记录表 for H27-RX-6. So an unknown department is accepted but not recorded. What it never does is ask the service which station a department maps to. I want to cover that lookup in the same place, since it is the other side of the same routing.

I'll call GetStationByDepartment through JsonService.Get and pass the name as the station parameter, quoted with JsonService.Q so the Chinese text is encoded. For 管网运行部 it should return 站点_管网部. For the department that does not exist, reusing H27无此部门 keeps the test consistent, and I expect an empty string. I am assuming the service answers with empty text rather than an error or null, so that behaviour probably needs a quick check before I pin it. No production code changes here.